In the Peptide3DFiles class, the private constant holding the ".mse" folder suffix is misspelled as "extention". It is a small wart that makes the code harder to search and read. Please correct the spelling. Behaviour must stay exactly the same, so the folder and file paths that get built do not change.

Peptide3DFiles takes a sample name, makes it a valid file name with ValidFileNameGenerator, and then builds three paths. The results folder is the analysis folder plus the name and ".mse". The done file is "Peptide3D.done" inside that folder. The results file is the name plus "_Pep3D_Spectrum.bin", also inside the folder. The ".mse" suffix lives in a private const named mseExtention, which is spelled wrong. The other consts, pep3DSpectrumBin and peptide3DDone, are spelled correctly, so this one stands out. I'm going to rename it to mseExtension and leave its value ".mse" untouched.

The const is private, so within this file the only reference to update is the resultsFolder construction. Nothing outside the class can see it. The same misspelling probably shows up in other files or comments elsewhere in the project, and that still needs a search. No new test is needed because the paths come out identical. Any existing test that checks the results folder ends in ".mse" should keep passing.